In the ice shelf code, a local holding the number of unlocked shelves is called `go`. Other files in the same area use names like `value1` or `collectAnswer`. These names hide what the values mean. They should say what they hold, such as the shelf count, so the code is easier to read, with no change in behaviour.

Right now `IceShelfsManager` reads `ContentsProgression["IceShelf"]` into a local called `go`. It uses that value to activate the first `go` entries of `ISI`, and, when no "Air Conditioner" key exists, to set `RemainSpace` to `go * 5`. The name says nothing about what the value is. The nearby comments already talk about a count of shelves, so `shelfCount` fits. I rename it and leave every use as it is. The loop bound, the multiply by five and the early return stay the same. Introducing a field or a helper would be more than a rename calls for.

The same kind of cleanup is needed elsewhere. `IceShelfMaster` has a `TryGetValue` out variable named `value1`. `IceAtelierPenguin` has `value1`/`value2`/`value3` for penguin, human and fox contracts. `EducatedPenguinQuiz` has `collectAnswer`, which should be `correctAnswer`. Nothing outside these locals should change. Since behaviour is unchanged, the check is that the project compiles and the shelves still activate as before.